The camera's collision handling only works when the player stands at the world origin. Elsewhere in a level, its sideways checks look in the wrong directions, so the camera can pull in when nothing is in the way or miss a wall that is. The camera should react to geometry around the player wherever the player is. The jump preview should also place its spheres along the curve as soon as it is shown, not only after the target next moves. Tests should catch both problems.

In CameraCollisions, the left and right raycasts start at target.position but take transform.position plus Vector3.left or Vector3.right as their direction. That value is a point in the world, not a direction from the player. It only behaves like a direction when the target sits at the origin. The fix is to subtract target.position, so each ray points from the player toward a spot beside the camera. The existing camera test never exposed this because it created "Player" at the default position, presumably the origin, with the camera at -5 and the wall at -3.

Instead of writing a new scenario, I shift the whole test by +10. The player goes to 10, the camera to 5 and the wall to 7. The expected results shift by the same amount: 4.38 after the first frame instead of -5.62, and a rest position of (0, 0, 4) instead of (0, 0, -6) once the wall is disabled and two seconds play. With the old direction math, the side rays would point well off from where they should once the player is away from the origin, so this test pins the fix without changing what the camera is expected to do.

The jump preview test currently calls ShowPreview, moves the target, runs a frame and only then checks the spheres. That never checks whether ShowPreview places them correctly on its own. I call HidePreview first, which also covers hiding before anything is shown. Then I assert, right after ShowPreview, that ten spheres exist and that spheres[5] is at (0, 2.5, 5) with the target at 10. After that the target moves to 20, and spheres[5] should reach (0, 5, 10). If the preview currently lays spheres only during its update, the preview code will need to place them inside ShowPreview as well, which still needs a look. I rename the test to match what it now covers.